When an order is cancelled and its stock is returned, the code reloads the entire dish-detail list once for every line item in the order. Large orders cause many redundant service calls and slow cancellation. Restoring stock should need only one fetch of that list per call.

HoanTonKho walks the order's HoaDonChiTietDTO lines. Inside the loop it awaits GetChiTietMonAnService.GetAll() and then picks the matching entry by ChiTietMonAnId. When one is found, it adds item.Soluong back to its Soluong. Because the full list is fetched again on every pass, the number of calls grows with the number of lines, and each call probably returns every dish detail. I'll fetch the list once before the loop and do the same FirstOrDefault lookup against that in-memory copy. Building a dictionary is the obvious alternative, but orders are small, and a linear search keeps the code closest to what's there now.

One edge case: two lines that point at the same ChiTietMonAnId. Today each pass gets a fresh object. With a shared list, both lines hit the same instance, and Soluong adds up on it. Whether the later update call behaves the same still needs a look. A test should cancel an order that has repeated and missing ids, then check the final quantities and that GetAll runs only once.